Enemies with an inner layer that opens only after the outer layer is destroyed work the first time they spawn. When the pool reuses one for a second life, the inner layer does not open after the outer layer goes down, so the enemy cannot be finished. Every life should behave like the first: outer down, inner opens, inner down, enemy destroyed.

When a layer is set up, its initialisation stores the part-destroyed callback and the parent layer. It also resets layersBlockedByPartsEnabled to false before wiring each part's OnDestroyed to PartDestroyed. The matching state for layer-to-layer blocking, layersBlockedByLayersEnabled, is never reset there. An enemy taken from the pool probably keeps that flag from its previous life. The outer layer then likely behaves as though its blocking of the inner layer was already handled, and the inner layer stays inactive. The fix is to reset that flag in the same place, next to its parts-based twin. That is where per-life layer state is already cleared, so both kinds of blocking start clean on every InitializeLayers call. Patching it at spawn or despawn in the pool would spread the fix away from the state it belongs to. I should still check whether other per-life fields in that method need the same treatment.

The test builds an enemy whose outer layer blocks layer 1 through layersBlockedByLayersIds. It then runs two lives, calling InitializeLayers each time and waiting for setup. It hits the outer part and asserts the inner part is active. It then hits the inner part and asserts layersInitialized is false. The second pass is what catches the stale flag.